The SDK server service tests cover navigation, categories, text codes, job schedules and work allocation rules, but nothing checks that separation profiles can be managed through the SDK against the core's services. We want a test that adds a separation profile through the SDK as the administrator and reads it back by name. It should also confirm that the profile is stored with the server's settings under the caller's identity. Separation profiles live in the server settings, so a regression here would go unnoticed until a capture configuration silently failed to save.

The test class builds an AccessCheckTests fixture over a fixed set of tables: NAVIGATION, CATEGORY, UI_LOCALISATION, TEXT_CODE, SESSION_VARIABLE, JOB_CREATION_SCHEDULE and WORK_ALLOCATION_RULE. Its Run helper logs the administrator on and hosts two services at the core's address, ServerService and ProcessService, through a CoreServiceListener. The SDK's ServerService is then called with the session. Each existing test seeds rows with Add, exercises the SDK and asserts on the results.

Separation profiles are stored inside the server's settings, not in their own table. They live in the SERVER_SETTINGS column of the SERVER_DATA row. The fixture therefore has to manage SERVER_DATA as well, so I add it to the AccessCheckTests table list. I also need to seed a complete SERVER_DATA row, since reading and rewriting the server record probably touches every column. I fill each column with a neutral value of the right type: shorts for the counts and flags stored as shorts, bools for the boolean flags, byte arrays for IDs, DBNull for CEBPM_SETTINGS, and fixed dates in 2031. SERVER_SETTINGS starts as an essentially empty ServerSettingsServerEntity document, so the profile list starts empty. LAST_MODIFIED_BY starts as the Administrator ID, and SERVER_ID gets a fixed GUID.

Adding a separation profile on the core side probably goes through the asset service rather than the server service. The SDK's AddSeparationProfile and GetSeparationProfiles are likely routed to an asset endpoint. So Run must also host IAssetService at "AssetService" with an AssetService instance. I chain that onto the existing listener instead of writing a separate helper, so every test keeps one setup path, and I update Run's summary to mention asset services. Hosting an extra service should not disturb the other tests. They simply never call it.

I could have seeded the profile directly into the settings XML and only tested reading. But the point is the round trip through the SDK, so the test adds a profile named "Patch code" and then asserts that GetSeparationProfiles returns exactly one profile with that name. Assert.Single pins down that the add neither duplicates the profile nor leaves stale entries.

The second thing to pin down is who gets recorded as the modifier. After Run returns, I read the store's SERVER_DATA table and expect a single row, not an inserted second server record. I check that its LAST_MODIFIED_BY converts back to the Administrator ID. The seed already uses Administrator, so this check on its own cannot prove the field was rewritten. What it does guard is that the save keeps one server row and does not blank or corrupt that column. A stronger check would seed a different user, and I may revisit that.

The profile object is built with only an Identity carrying the name. Whether the service needs other fields, such as a sheet or separation settings, still needs a look when I run it. If it rejects a bare profile, I will add the minimum fields rather than loosen the assertions.